The test suite has several separate local HTTP test doubles. Shared-service tests use LoopbackService, the project finder tests use FinderService, the SPA host picks its own free port by hand, and the common test setup has its own credential store. They overlap and drift apart. I want a single loopback test server that every test uses, so there is one place to maintain.

Right now each area of the tests brings its own server. The shared-service tests build a LoopbackService and queue replies with Reply. The finder tests build a FinderService, call Register, and set routes with Route. SpaHostSite finds a port by starting a TcpListener on port 0, reading the port, and stopping it. The common setup registers its own private Credentials class as the ICredentialStore. That is the same job done four ways. I'll fold it all into one Loopback type. It offers Reply, Route and Register, a static FreeUrl for the port probe, and a nested Credentials class. Keeping both old names behind aliases would just keep the duplication alive, so I'm not doing that.

In this file the only change is the constructor name, and the Reply/Client/Request usage stays as it is. The merged type has to keep both styles working: the queued replies these retry tests rely on, and the method-plus-path routes the finder relies on. Other callers still need updating, and any not shown here still need a look. The existing tests should pass unchanged. That includes retrying a server error exactly once, and the joined path for double slashes.